In the Japan level 5 controller, the handlers that run when the player clicks each of the four swords are called TouchStatue1 through TouchStatue4. They have nothing to do with statues: each one checks the sword click against TouchCount and otherwise calls CloseAll. This misleads anyone reading or extending the level, and it makes the sword logic harder to find. The handlers should be named after what they handle, with gameplay left exactly as it is now.

Right now, each of the four sword blocks in the update code sets JapanMainSource.clip to the matching InputSword clip, plays it, and then calls a method named TouchStatueN. Each of those methods checks TouchCount against a fixed range: 0 to 2 for the first, 3 to 7 for the second, 8 to 9 for the third, and 10 to 16 for the fourth. When the count falls outside the range, it calls CloseAll. So the logic is sword logic under a statue name. That name is probably left over from another level where statues were the objects being clicked.

The fix is to rename all four methods to TouchSword1 through TouchSword4 and update their four call sites. I am keeping this to a pure rename. The ranges, the clip assignment and the CloseAll calls all stay as they are. The methods have no access modifier, so they are private to the class and the rename should not reach anything outside it. Still, I want to search the project for string-based calls to these names, such as SendMessage or Invoke, before I trust that. The Japan6 controller has a similar naming slip, a doubled onOnFlowerVase local, and I am cleaning that up in the same pass.

No test should change, because behaviour is identical. A quick play-through of level 5 is enough. Clicking the swords in order should still advance TouchCount, and clicking one out of range should still trigger CloseAll. If the project compiles after the rename, every direct call has been caught.